Comparing two settings presets throws a NullReferenceException when either has no format-specific settings, instead of giving an answer. Presets without format settings are probably legitimate, so the equality check should handle them. Two presets that both lack format settings should go on through the remaining field comparisons. A preset with format settings should compare as different from one without.

The comparison first returns false if exactly one of set1 or set2 is null. It then calls set1.FormatSettings.GetType() and set2.FormatSettings.GetType() to check that both sides use the same format type. After the optional GUID and name check, it calls set1.FormatSettings.GetType() again for each exact-type branch: MIConfigurableSettings, IISSmoothStreamingSettings and HLSSettings. Whenever FormatSettings is null on either side, the first of those type checks throws. Using the null-conditional form in all four places fixes this without changing the structure. Null against non-null gives a null Type against a real Type, so the method returns false. Null against null gives two nulls, so it moves on. A null Type never equals any of the typeof checks, so those branches are skipped and the later per-format comparisons run.

I could add one explicit null check at the top, but every later access would still assume a non-null value. The null-conditional form keeps each check safe where it stands. Tests should cover: both null, expecting it to continue and compare equal when the other fields match; one null, expecting false; and same-type presets, expecting unchanged results. The later per-format comparisons probably handle nulls already, but that still needs a look.